The SPLINE bit in runningState is cleared as soon as the first progress update comes in, while the spline motion is still running. The rest of the application therefore sees it as finished too early. The flag should stay set until the background work actually ends, whether it completes, is cancelled or fails.

The progress handler updates progressIndex from e.ProgressPercentage inside a try/catch that swallows errors. Right after that it does v.runningState &= ~d.RunningState.SPLINE. Because of that line, the first ReportProgress call clears the SPLINE bit even though the worker is still going. Anything that checks runningState to block a new motion or show busy status sees the spline as idle while it is running. The right place is StateComplete, the RunWorkerCompleted handler, which fires once for every way the worker can end.

I'll clear the bit first thing in StateComplete, before the three branches. That way cancellation, an error and normal completion all reset it, and a logging failure can't leave it stuck. A test should start a spline run, check that SPLINE is still set after progress reports, and check that it is cleared after completion, after cancellation and after an exception in the worker. Other code that sets or reads SPLINE probably needs a look too.